Several methods used by the device controller and the main form have names that don't match what they do. The panels are called Settings, Home, Help, Data and Navigation, but they are really the USB, dummy-connection, serial, config and STE-status panels. The misleading names make the write and read flow hard to follow. The methods need accurate names, and behaviour must not change.

Right now `StopDevice` calls `ConfigState.Watcher.StopTimer()` and then `Disconnect()`. While records are written, each `0x04` packet is followed by `ResetNavigation()` before `RecordIndex` is incremented. The finished-write path also calls `ResetNavigation()` before setting `Done` and showing the completion box. The config-read path ends with `RefreshDataPanel()`. None of these names describe the effect. After each record, the call really refreshes the write progress, which is derived from `RecordIndex` over `Records.Count`. The stop call probably halts a background worker rather than a timer. The data panel is the config panel. So I'm renaming these to `StopWorker`, `RefreshProgress` and `RefreshConfigPanel`, along with the main form's `Show*Panel` methods. I'm not keeping the old names as aliases, because an outright rename lets the compiler flag every missed caller.

The call order stays exactly as it is, including the progress refresh happening before the index increments. The type behind `Watcher` has to rename its own members to match. Its delegate self-references inside the `InvokeRequired` branches need updating too, and any other callers still need a look. A check should confirm that the build succeeds and that the progress bar, panel switching and completion message behave as before.